W4_GetChildStationLocation returns empty x and y for child websites whose CONFIG was saved through the services, even though the coordinates are set. The services' parameter check turns the ASCII semicolon into a full-width one (；), so values like "x=10;y=20" are not split into separate pairs. The location lookup should read those stored values correctly.

The CONFIG parser in W4_GetChildStationLocation splits the CONFIG cell on ';' and '&'. It splits each piece on '=' and keeps only pieces with exactly two parts. It groups by trimmed key and takes the first value. When the services' parameter check has stored "x=10；y=20", the string never splits, because ';' is not there. The whole text becomes one piece, "x", "10；y", "20", which has three parts, so it is dropped. Both x and y come back as "". The simplest fix is to add '；' to the separator set. Changing what the parameter check stores would touch every caller, and other stored data probably relies on it already. The doc comment on the method should mention the full-width form. ASCII ';' and '&' keep working, and a mix of separators splits cleanly.

For a test, I save a menu through W4_EditMenu with config "x=10;y=20". Then I check that W4_GetChildStationLocation returns x 10, y 20 and the expected client for that node. Going through the real service path is what matters here, so the stored CONFIG carries the converted separator.